When the chosen output file already exists, the converter looks for a free name by trying numbered variants of the output path. On every attempt it splits the same unchanging path into stem and extension all over again. That splitting should happen once per search, and the names produced must stay exactly as they are now.

The loop starts at j = 1 and builds each candidate name with Path.ChangeExtension(path, null), then "-" and j, then Path.GetExtension(path). It stops at the first candidate that File.Exists reports as missing and writes that name into txtOutputFile.Text. The value of path is read from txtOutputFile.Text before the loop begins, and the loop's body never changes it. So the stem and the extension are fixed for the whole search, yet both are recalculated on every pass. I will compute them once, before the loop, as stem and extension, and build each candidate by joining stem, "-", j and extension.

The output names must not change. Each candidate is still built from the same two results and the same separator, so the examples in the existing comment still hold: "out.zip" gives "out-1.zip", "a.tar.gz" gives "a.tar-1.gz", and "out" gives "out-1". The unused index i and the newPath initialisation remain as they are. A test should check those three cases and also confirm that j keeps counting up while earlier candidates exist.